Under Mono, two things in the paper catalog tool misbehave. Deleting the row that holds the grid's current cell does nothing, so the row stays in the catalog. Reloading the attribute choices tree mixes up its root nodes. Both should behave as they do on Windows.

Before a row is deleted, the delete path checks whether dataGridPaperCatalog.CurrentRowIndex equals the row index i. If it does, it moves the current cell to column 0 of the same row, on the assumption that this ends any edit in progress. On Mono, moving the cell starts an edit in the new cell instead, and Mono's DataGrid deletes no row while an edit is open, so the delete silently fails. Setting the cell stays as it is. I then close the edit explicitly with EndEdit on the first column style of TableStyles[0] for row i, passing true so it ends without committing. I should update the comment so the reason stays clear.

In ShowTreeViewAttributeChoices, Mono sorts on every Add while TreeViewNodeSorter is set. A reload then rearranges the roots while they are being built, and the code that follows probably relies on insertion order. So I clear the sorter right after BeginUpdate, before anything is added. Anything that sets the sorter again later still needs a look. Tests should pin down that deleting the current row really removes it, and that reloading the tree keeps its roots in order.